Several web test classes each carry their own private copies of the same database helpers: a scalar SQL query, a user-id lookup by email, a timestamp stamp, and in some classes a friend-making routine. The copies drift and clutter every test file. The tests should share a single implementation of these helpers so that each class only holds its own tests.

Today CarTests defines its own static Sql, which opens a SqlConnection on VelmeRia.Config.DBConfig.CnString and returns ExecuteScalar with @p0, @p1… bindings. It also has Id(Browser), which looks up UserID in NT_User by email, and Stamp(), which formats the time as HHmmssfff. ChannelTests, MovieGameTests and the blog tests hold the same code, and some of them also hold MakeFriends or inline it. ManageTests has its own FindRoot, alongside the one in Site.

Site is already the shared static helper class that every test uses, so I'm moving Sql, Id, MakeFriends and Stamp there as public statics and exposing Root. In each test class I add `using static VelmeRia.Tests.Web.Site;`. That way the existing unqualified calls like Id(b) and Stamp() keep compiling without edits. Once the local Sql is gone, CarTests no longer needs `using System.Data.SqlClient`. I keep `using System`, because the file may still use DateTime or Convert elsewhere. The behaviour of the helpers stays the same, so the existing tests are the check. They should still build and pass, with no name clashes with other Site members.